The static user lookup helpers in the controllers namespace misbehave when a username has no matching user. `Accesstype` throws a NullReferenceException instead of answering, and the lookups that fetch a user's access type or first name fail the same way before falling into their catch blocks. None of these helpers, nor `GetRemark`, releases the database context it opens. An unknown user should get back an empty string, and each helper should close its database connection when it finishes, so repeated calls do not leave contexts open.

Today each helper creates a new `UsersContext` and never disposes it. `GetRemark` does not even keep a reference to its context. The user lookups call `FirstOrDefault()` on the whole user row and then read `accesstype` or `fname` straight off the result. When no user matches, that result is null and the member access throws. `Accesstype` has no try around it, so a caller gets the exception directly. The other two catch it and fall into their error paths.

My fix is to project the single column with `Select(emp => emp.accesstype)` or `Select(emp => emp.fname)` before `FirstOrDefault()`, then coalesce with `?? ""`. That handles a missing user and a user whose column is null in the same way, and it only pulls one column from the database. I could instead null-check the entity, but the projection is shorter and matches the pattern already used by the username lookup. For disposal, I wrap each context in `using`. Where the body is already a try/catch, the try becomes the using's statement. The username check keeps its explicit context and gets a `Dispose()` right after the query, since its result is already a plain string by then. In `GetRemark`, the grouped query runs through `ToList()` inside the using block, so the list is fully loaded before the context goes away. Nothing lazy escapes.

A test should pin down that `Accesstype` and the first-name lookup return "" for a username that does not exist, rather than throwing. The existing check that remarks of a block are listed once per remark should still pass with the disposed context.